The Excel styling code for the new inventory reports (kardex-style bands) has no shared place to read two things. One is how many ranges a parallel styling pass may work on at once, which should follow the processor share set in preferences. The other is which column each band starts at. Both should come from the shared domain settings so every report uses the same values.

This static settings class in Tablero_Comercial.Domain already holds shared presentation values such as FontColorHeaders. The new report code that styles worksheets in parallel needs a cap on how many ranges it handles at once. That cap should not be hard-coded. It should come from the user's preference for processor share, which UtilitiesForParallelism.GetDegreeOfParallelismFromPercentProcessor already turns into a degree of parallelism. I expose it as a computed property, TaskLimit, so that each read reflects the current preference and not a value captured at startup.

The styling also needs to know where the kardex bands begin. Key 8 is the band of the movement labels, and key 9 is the first of the two three-column spans of the totals. Both start at column 6 (F, the first "Entradas"). A keyed dictionary lets callers look up the start by band number without scattering magic columns. The name Dictionary is vague, so callers should be checked. A test should confirm that TaskLimit stays positive and follows the preference, and that keys 8 and 9 map to 6.